One login test drives the legal-terms manager directly, calling CheckLegalMenuAgreed with true and false. It does not go through the sign-in flow, so it shows nothing about what a returning or new user actually sees. Legal-terms behaviour should be covered by the end-to-end sign-in tests. This isolated test should go.

The test at the end of this file waits for VRMeetingLegalInfoManager.instance. It hooks LegalConfirmCallback and then calls CheckLegalMenuAgreed(true) and CheckLegalMenuAgreed(false) by hand. In the false case it presses agreeButton on the ThirdPartyLegalConfirmMenuController and checks that the callback reports agreement and the menu deactivates. It exercises the manager's API in isolation rather than what a user meets while signing in. It also overlaps with the sign-in tests elsewhere, which already find the confirm menu and press agree along the real state path.

Rather than keep a duplicated, synthetic check, I'm moving its menu checks into the flow tests. The new-user sign-in test gains a wait for the confirm menu to deactivate after agree, bounded at 100 like the old check. The returning-user test, which already asserts AgreeLegalInformation in saved data, gains a check that the log lacks "[VRMeetingLegalInfoManager::OpenLegalMenu]". Together these cover "agreed before, not asked again" and "not agreed, asked, and dismissal works". The reported-agreement callback is then covered only indirectly, by the flow reaching CheckCalibrationDataState.